The job bar shows Import, Export and Remote Set buttons for every product, even when the product's panel does not implement those jobs. Clicking one does nothing useful. The bar should offer only the jobs the current panel actually supports, and it should update when the product changes.

Today the job bar adds the same set of job buttons regardless of the selected product. Import, Export and Remote Set are only meaningful when the panel overrides ImportParams, ExportParams or RemoteSet. When a panel inherits the BaseContent default, the button is a dead end. The bar is already built per panel, and the product forms are appended per product. So after building it, I can look up each job's method on the panel type with reflection and drop the button by key when the method is declared on BaseContent. This keeps one place that lists the jobs. The alternative is a per-product flag, which could drift out of sync with what the panel really implements.

The test pins both directions. Under the "L101-L-P-H10" product, btnRemoteSet is absent while btnImport is present, so that panel probably overrides import but not remote set. After switching cmbProduct to DR124, btnRemoteSet, btnImport and btnExport must all exist. That confirms the bar is rebuilt on a product change. It also confirms that a removal made for one panel does not carry over to the next.